The teacher client can start and stop inserting a local media file into a class, but it cannot open a file to learn its length, seek within it, or say what state to start playback in. So the teacher cannot pick an mp3 or mp4 and play it from a proper player bar. Other native features are also unreachable from the client: the debug console, saving a dump file, and the notification when the network-loading window closes. The client also has no shared names for the class state in the login response, the video channels, or the video/voice switches. All of this is needed to build the in-class media player and its diagnostics.

This class holds the P/Invoke declarations for the native class interface library. For local media insertion it exposes only StartInsertMediaLocal(url, type) and StopInsertMediaLocal(url, type). A player bar needs more than that. It needs the duration of the file before playback, so it can size a progress slider. It needs to move playback to a point the user drags to. It also needs to tell the native side what state to start in. None of these are declared yet, so the teacher panel cannot offer a real player for a chosen mp3 or mp4.

I plan to declare OpenMediaFile(url), which returns an int duration, and SetPlayerDrag(double pos), where pos is a fraction from 0 to 1. I will also give StartInsertMediaLocal a third int status parameter that defaults to 0. The optional parameter lets existing callers keep compiling without edits. The alternative is a second, separate entry point for starting with a status, which would split the API for one extra int. Still, I need to confirm that the native InterfaceClass_StartInsertMediaLocal export really takes that third argument. I also need to confirm that 0 means the behaviour callers got before.

The same library has debugging and UI hooks that the client has no way to reach. I will add ConsoleInit with a Cdecl delegate that receives an IntPtr content and an Int64 askSeq. I will add ConsoleCommand, which hands back a buffer handle through a ref UInt64, and ConsoleFree to release that handle. I will also add SaveDumpFile(int type), and CloseLoadNet with a parameterless callback delegate. There is an edge case with both callbacks: the managed delegate instances must be held in a field for as long as the native side may call them. If they are not, the garbage collector can collect them while native code still holds the pointer. The buffer returned by ConsoleCommand must be read and then passed to ConsoleFree, never freed twice.

I will also add the enums the UI code needs. enumClassState uses 1 for open and 3 for rest, mirroring the existing course-state enum, because that is what the login response carries. enumMemberPannelType numbers the video channels: 0–2 for the local side, 3–5 for the peer, and 6 for single voice. enumSwitchType sets VideoON to 0 and VideoOFF to 1 to match the MsgOCVideo flag, and the voice values simply follow. I also need enumVoiceChangeType for the student's own microphone. The numeric values must match what arrives on the wire, so I am giving them explicitly wherever the protocol fixes them.

Other code has to change too. The teacher panel switches to a `using static` import of EduClientEx.libInterfaceClass, and it gains a click handler. That handler opens a file dialog filtered to mp3 and mp4 files and passes the chosen path to the player control. The player control also needs a reference back to the panel. The panel now refers to enumInsertMediaType.None instead of NONE. Wherever that enum is declared, it has to carry that member name, and I still need to check that.

A test should pin down three things. First, calling StartInsertMediaLocal without a status passes 0. Second, each new enum keeps exactly the integer values the protocol expects. Third, the console and close-dialog callbacks still fire after a forced garbage collection. A manual check should open a media file, confirm the returned duration, and drag to about the middle of the file, confirming that a fraction near 0.5 reaches SetPlayerDrag.